In the Start routine, the number of minutes the user types is held in a variable named just `i`. It is read, range-checked and turned into the timer interval, and the name says nothing about what it holds. Give it a descriptive name without changing behavior.

Start parses txtTime.Text into an int called `i`. It logs and shows a message on a FormatException, and it rejects values below 1 or above 999. It then sets timer1.Interval to `i * 60 * 1000`. The comment above that assignment already talks about minutes, so `i` makes the reader map a loop-counter name onto a time unit. Naming it `minutes` lets the bounds check and the millisecond conversion read directly.

This is only a rename within the one method. The parse and the interval calculation each use the variable once and the bounds check uses it twice, so all three have to be updated. Nothing else refers to it because it is local. A broader cleanup, such as switching to TryParse, would change how errors are handled, so I am leaving it out here. The behavior stays the same: the range of 1 to 999 and the resulting interval are unchanged. Any existing test on the interval for a given input should still pass without edits.